The fade on the switching object runs too fast and unevenly. OnGUI can be called several times per frame, and the fade value drops on every call, not once per frame. The fade should take the intended time, about five seconds at fadespeed 5, whatever input events come in.

Right now OnGUI sets GUI.matrix for scaling and then lowers fadein by Time.deltaTime / fadespeed whenever fadein is strictly between 0 and 2. Unity calls OnGUI once per GUI event, for example Layout and Repaint, plus input events such as mouse or key events. So one frame can subtract several deltaTimes. The fade then runs at least twice as fast as intended, and even faster while the user moves the mouse or types. The fix is to add Event.current.type == EventType.Repaint to the same condition, since Repaint comes once per frame. Moving the decrement into Update would also work, but it would split the fade logic from the code that reads fadein right below, so I am keeping it local.

The bounds stay as they are. Values at or below 0 stop falling, and 2 or more stays frozen. A test should check that several non-repaint OnGUI calls in one frame leave fadein unchanged, and that one repaint lowers it by exactly deltaTime/fadespeed. I will update the comment to match.